We need a stock lookup that takes a set of company SKUs and a set of branches and returns one row for each SKU and branch pair. Each row should show the stock held in the branch's warehouses and the goods in transit, both sent from and arriving at that branch. On request it should also show units reserved by web orders to be picked up there, leaving out one order the caller names. It must also be able to report theoretical stock from movements up to a cut-off date, and to skip rows with no stock.

The business layer class in this namespace has no single call that gives stock for many SKUs across several branches. Callers who want that grid would have to query SKU by SKU and branch by branch, or build it themselves. I want one method that takes the SKU selection and the branch ids and returns a flat list of ConsultaStock rows. It should issue a fixed number of database queries no matter how many SKUs or branches are asked for.

Warehouse stock comes from one of two places. By default it is the sum of SKUEmpresaUbicacion quantities, grouped by SKU and by the branch that owns the location's deposit. When the caller asks for theoretical stock, or wants the date used as the stock column, I sum MovimientoStock quantities per SKU and branch up to fechaHasta. When no date is given I fall back to DateTime.MaxValue so the filter keeps every movement. The comparison is `<=`, so movements dated exactly at the cut-off count. fechaDesde is accepted but does not narrow stock, and the summary says so plainly so nobody assumes otherwise.

For transit I load remito lines whose remito is in EstadoRemito.ENVIADO and whose SKU is in the list. For each line I keep the origin and destination branch of its deposits. The same line counts as sent at the origin and as to-receive at the destination. I cast the destination to a nullable long because the destination deposit may not resolve. Reservations are loaded only when calcularReservados or paraoms is set. They are web order lines marked Reservado whose order has no IDRemitoFinal yet, minus the order passed as IDOrdenWebNoTomar. A null order id turns into -1 through GetIDOrMenos1IfNull, so it excludes nothing. Line quantities can be null and are treated as zero.

I group warehouse stock in the database, but I pull transit and reservation rows as small projections and sum them in memory while crossing SKUs with branches. The alternative is a query per pair. That would be simpler to read but would scale badly with wide selections. The in-memory filtering is linear per cell. That is probably fine for the selection sizes involved, though a dictionary keyed by SKU and branch would be the next step if it shows up as slow. Branches come from the Sucursal set filtered by the given ids, so an unknown id just produces no rows.

When ignoreStockZero is set, I drop a row only if deposit stock, transit sent and transit to receive are all zero. Reserved quantity is not part of that check. I want that to be a conscious choice, so it needs a look before callers rely on it. Nothing else has to change for this, since it is a new public method. Callers that need this grid can switch to it at their own pace.

A test should build a few SKUs across two branches and check several things. It should get one row per pair. It should get a location-based total that differs from the movement-based total when theoretical stock is requested. Movements after fechaHasta should be excluded and movements on that date included. A remito in ENVIADO should show up on both origin and destination, while remitos in other states are ignored. Reservations should appear only when asked for, excluding orders with a final remito and the named order. Finally, with ignoreStockZero, an all-zero pair should vanish while a pair with only inbound transit stays.